The page scroller hardcodes four pages. It clamps the page index at 3 and refreshes only four page-indicator points. If the number of pages changes, it will either refuse to reach the later pages or miss the extra indicator points. The scroller should follow the actual page count, whatever it is.

In ScrollPage, the snap logic clamps _pageIndex to the range 0 through 3 before calling GotoPage. The indicator refresh loops i from 0 to 3 and resets every "Point"+(i+1) other than page_index to the "page_num" sprite. Both hardcode four pages, the clamp with a literal 3 and the loop with a literal 4, even though the class already has a `pages` value. That value is probably used elsewhere to work out which page the scroll position falls on. I'll clamp the upper bound to pages - 1 and run the indicator loop to pages, so one value drives both. This is the same idea as replacing the literal 40 with Quest_rectx.Length in the quest loops.

Edge cases: if `pages` is larger than the number of PointN objects in the scene, GameObject.Find returns null and the sprite assignment throws, so the scene objects need checking. If `pages` is 0, the clamp gives -1, so I should confirm that `pages` is always at least 1. A test should set `pages` to something other than four. It should check that scrolling past the end stops on the last page, and that every indicator except the current one shows the default sprite.